The pin validation in three of the USB device pin routines checks the incoming Pin value against bare numbers (1, 2, 4 … 128). This is hard to read and easy to get wrong, and it doesn't tie the check to the named pin values callers are expected to pass. The checks should accept exactly the named pins 0 through 7 and flag anything else as a pin-number error, as they do now.

Each of the three routines switches on Pin. The literals 1, 2, 4, 8, 16, 32, 64 and 128 fall through to break, and every other value ORs IError.Err_PinNumber into Device[DevNum].Error. The comment before the first switch already talks about pins up to 7, so these literals are really the single-bit masks for pins 0 through 7. Writing them as raw integers hides that mapping and risks drifting from the named constants. I'll replace each case with Pins.Pin0 through Pins.Pin7 and leave the break and default branches unchanged.

This only compiles cleanly if Pins.PinN are compile-time constants of a type the switch can match against Pin. That probably means Pin is itself typed as Pins, or Pins is an enum or const class whose values are the masks 1 through 128. I still need to check the declaration of Pins and the parameter type in all three routines. If Pins.Pin0 isn't 1, the accepted set changes silently, so behavior stays identical only if the values line up. A test should pass each of the eight named pins through every routine and see no Err_PinNumber. It should also pass values such as 0, 3 and a combination of two bits, and confirm the error flag is set.